Submitting feedback does not reach the feedback endpoint. The post goes to the product-type URL, so comments are lost. Also, when login fails, the feedback input panel pops up next to the error, even though the user is not signed in. Feedback should reach the server, and a failed login should only show the error.

The submit handler builds SendContent with commentContent and a UTC commentTime. It then calls NetworkManager.PostFeedback, but it passes NetworkManager.GET_PRODUCT_TYPE_URL as the target. The request therefore goes to a product-type query endpoint and not to the feedback one. The fix is to pass NetworkManager.POST_FEEDBACK_URL. I still need to check that this constant exists on NetworkManager and points at the right route. The callback's handling of bQuerySuccess can stay as it is.

LoginFail re-enables BtnLogin and shows TextError, but it also activates PanelInputFeedback. That exposes the comment form to a user who is not logged in. I'm dropping that activation so a failed login only shows the error and lets the user retry. Whatever path opens the panel on a successful login probably still handles it, and I should confirm that.

A test should check two things. First, that a submit posts to the feedback URL. Second, that after LoginFail the panel stays inactive while the error shows and the button is interactable.